Several places hand an already-built string to string.Format with no arguments. This happens in the progress messages of the full-write background job and in the SQL texts of the update and insert commands. The text gets treated as a format pattern for no reason. If a message piece such as dryhsj, shibai, chenggong or drwc, or a column name joined into the SQL, ever holds a brace, the call throws and the write or save stops. The messages and SQL should pass through exactly as built, with the same output as today.

The full-write worker reports each stage through bgWorker.ReportProgress. It builds the text by concatenating dryhsj, a group label such as "P0" or " P3 ... ", and shibai or chenggong, then wraps the result in string.Format with no further arguments. The final report does the same with drwc alone. Several other handlers follow the same pattern with their SQL. They build "update <table> set <column>=@... where 地址=@..." by concatenation, sometimes with a column name taken from a grid binding or a variable such as leixing, article or filename. They then run it through string.Format, or assign string.Format(sql) back to itself, before giving it to SqlCeCommand.

These calls add nothing. With no arguments, string.Format simply returns its pattern after parsing it. That parsing is the problem. A single "{" or "}" anywhere in the text makes it throw a FormatException, and a doubled "{{" or "}}" is quietly collapsed to one. The pieces are plain variables and localized strings, so a brace in any of them would break a progress report in the middle of the worker's DoWork, or break an update before it reaches the database. Inside the worker, an exception in DoWork would probably end the run early and surface as an error in RunWorkerCompleted rather than as the expected drwc message. That still needs a look.

The fix is to pass the concatenated string straight through: to ReportProgress, to the sqlStatement or text variables, and to the SqlCeCommand constructor. In one insert and two updates, the separate commandString local exists only to hold the formatted copy, so the command can take sql directly. I am not rewriting these as real format patterns with placeholders or as interpolation. The strings are already assembled, and moving the pieces into "{0}" slots would bring back the same parsing for no gain. Parameters such as @value, @address, @ziduan, @dizhi, @addr and @p0 to @p7 stay exactly as they are. Only the command text changes.

When the text holds no braces, the output is identical character for character, because string.Format would have returned it unchanged. The one behavioural difference is with doubled braces. Before, "{{" became "{". After, it stays "{{". I should check that no message resource or column name relies on that collapsing. It seems unlikely, but it is the one case where the visible text could differ. The progress percentages and the order of reports in the worker do not change. Neither does the split of group names into drt and drf, nor the single & that makes both intp02 and intp021 run.

Beyond this worker, every place where string.Format wraps a fully built string should be changed the same way, so the pattern does not survive elsewhere. That includes the per-row updates against tbl_all01 and tbl_all02, the tbl_P04/P041, P05/P051 and P07/P071 updates, the tbl_cy insert, and the cell-edit and import updates. The connection handling around them stays as it is. So do the open and close for each row, and the transactions where they exist.

A test should confirm that each progress message equals the plain concatenation of its parts, and that the final report carries drwc unchanged. It should also feed a message piece or column name that contains a brace and check that nothing throws, with the text arriving intact. For the SQL paths, the command text handed to SqlCeCommand should match the built string exactly.